Connections to PostgreSQL, MySQL and Oracle fail, or pick up the wrong settings, when the stored password contains characters that mean something in a connection string, such as a semicolon, a quote or an equals sign, or when it has leading or trailing spaces. The decrypted password goes into the connection string exactly as it is, so the driver splits or trims it differently than intended. Any password the user saved should reach the server intact, and plain passwords should still produce the same connection strings as today.

Today the PostgreSQL, MySQL and Oracle connection-string builders all format the result of DecryptPassword() straight into a "Password={n}" or "Pwd={n}" slot with string.Format. A password like "ab;cd" ends the password at the semicolon, and the driver reads the rest as a separate key. A value starting with a quote gets read as a quoted value. Surrounding spaces are trimmed by the parser. The stored secret is fine. The breakage happens when the text is spliced into the key/value syntax.

I'll add a small private static helper that returns the value unchanged when it contains none of ; ' " = and has no edge whitespace. Otherwise it wraps the value in double quotes and doubles any embedded double quote. That form is accepted by the ADO.NET-style parsers these drivers use. Leaving plain values bare keeps the current connection strings byte-for-byte the same for ordinary passwords, which limits the chance of regressions. I prefer this over switching each method to the driver's own connection-string builder class, because these methods build plain strings with string.Format and would need restructuring to do that. Null is treated as empty, and an empty string comes back as an empty string, so a missing password behaves as it does now.

I'll apply this only to the password in the three builders. Other fields such as LoginName, HostName and the database name are still inserted raw. Whether a SQL Server builder elsewhere in the file needs the same treatment still needs a look. Tests should cover a plain password staying unquoted. They should cover passwords with a semicolon, a single quote, a double quote (which must come out doubled) and an equals sign. They should also cover a password with leading or trailing spaces, and check that each resulting string parses back to the original password.